The SuperMultiMode forms test the function mode and the palette selection against bare numbers: 0x00000000 and 0x00010000 for the two inspection modes, 0 and 1 for the header's inspection mode, and 1 to 7 for the palette kinds. The registration modes already have names, but these values do not, so a reader has to guess what "m_nPaletteSel == 7" or "m_dwFunctionMode == 0x00010000" means, and the same value is spelled different ways across files. Every such check should use a readable name, and behaviour must stay exactly the same.

In this file the function mode is tested in pairs. `SM_REGISTRATION_MODE` has a name, but its inspection counterpart is written as `0x00000000`. `SF_REGISTRATION_MODE` is paired with a bare `0x00010000`. The header's `nInspectionMode` gets a literal 0 for the SM family and 1 for the SF family. `m_nPaletteSel` is checked against 1 through 7 in the X/Y maximum ladder and in several other places. The value 7 gets special treatment: it fixes `endIdx` at 384 - 1 and sets the `iAddX`/`iAddY` offsets to -1. The other files repeat these numbers in their own spellings, such as `0`, `0x0000` and `0x10000`. One file even uses `0x00010100` in a place where it probably means the SF registration mode.

The root problem is that only half of each mode pair has a name. That makes the conditions asymmetric, and it hides which palette a number stands for. The nearby comments give the meaning away: the 3 branch is the 384-well plate, 4 is the 24-well plate, 1 is the standard slide. Today the only way to learn that is to read those comments or count cells.

I'll introduce named constants for the missing values. They should sit with the existing registration-mode and status constants like `P_NOT_SM_MODE`, and follow the same style. An enum would be tidier in theory. But `m_nPaletteSel` is copied straight into `InspectionHeader.nPaletteSel` as an int, and the mode field is compared against the existing integer constants. Switching to enums would add casts at every boundary and reach into the serialized header types. Plain constants keep every comparison the same type as now. The palette names should describe the layout, such as 12×1, 8×1, 384 as 24×16, 24 as 6×4 and 6 as 3×2, plus a free-size entry and an entry for 7. For 7 the grid bounds are -1, and one comment calls it the SF palette, so I'll call it the "none" palette. Where the file sets the inspection-mode header field, I'll use a pair of names for the SM and SF values instead of 0 and 1.

The risk is entirely in the values, so each name must equal the literal it replaces. The SM inspection mode is 0x00000000 and the SF inspection mode is 0x00010000. The palette numbers must map one to one: 7 is the no-grid case and 6 is the free X/Y case. Those two are easy to swap, because 7 comes before 6 in the if/else ladder. If `SF_REGISTRATION_MODE` really is 0x00010100, then replacing that literal in the cell-formatting handler changes nothing. I still need to confirm its definition before relying on it. The constants' type also has to compare cleanly against `m_dwFunctionMode` and `m_nPaletteSel` without new implicit conversions.

The same replacements are needed wherever these numbers appear in the other SuperMultiMode files. That includes the worker completion handler, the timer tick, the grid setup, the cell formatting handler and the execute path. Otherwise the code ends up half named, which is worse than before. After this pass I should search the project for any remaining `== 7`, `0x00010000` or bare `0` mode comparisons on these fields. The header values 0 and 1 may also be read back somewhere to decide SM or SF, and those readers should use the same names.

No behaviour should change, so a test should pin the constant values themselves: each mode and palette name against its old number. A second check is more useful. For every palette selection and for both inspection and both registration modes, the computed grid maximums, the `endIdx` clamp at 384 - 1 and the header's inspection-mode value should come out the same as before. Running one SM and one SF inspection with palette 7 and with a free-size palette would cover the branches most likely to be mislabelled.